The point-exchange registration page still imports several `sysaren` namespaces and calls the shared helpers `Cache`, `Tools` and `Web` by bare name. Other pages in the project now reach these helpers through `swq` and no longer rely on those imports. This page should do the same. It should drop the old imports and reach the helpers unambiguously, so it builds against the current helper set. Its behaviour must not change: storeroom filtering by school, the school list's first item, amount validation, and system logging on edit and delete.

Today the page pulls in four `sysaren` namespaces at the top and then uses `Cache.Fill`, `Cache.GetStoreroom`, `Cache.GetSchool`, `Tools.GetInt`, `Web.Selected`, `Web.InsertSysLog`, `Web.VisualEditButtons`, `Web.VisualDelButtons` and `Web.IsEdit` unqualified. Which class those names bind to depends on what those imports bring in. The sibling pages are being moved to the `swq` helpers. One switches from `using swq;` to `using static VELLEREN.swq;`. Another aliases the old `seltevio` name to `VELLEREN.swq`. So `swq` is probably a type sitting directly in the `VELLEREN` namespace, with these helpers nested inside it. This page should follow the same convention rather than keep its own source for the helpers.

I will delete the `sysaren` using directives and write every helper call as `swq.Cache`, `swq.Tools` or `swq.Web`. Because the page's namespace is `VELLEREN.Register`, the bare `swq` should resolve through the enclosing `VELLEREN` namespace, so I don't need a new using directive here. The other route the code suggests is a `using static VELLEREN.swq;` line with the calls left bare. I'm not taking it. Inside a web page, a bare `Cache` can collide with the page's own `Cache` member, and `Web` sits close to the `System.Web` names already imported. The explicit prefix removes any doubt about which class is meant, and the sibling pages write `swq.` at each call site as well.

Behaviour has to stay identical, so I'm only touching names, never arguments or conditions. The storeroom list is still filtered with `SchoolID={0}` when `UserInfo.SchoolID > 0`, and gets an empty filter otherwise. The school list keeps `" "` as its first-item text. The remembered `iVal` is restored with `Selected` after the list is rebuilt. The amount check still rejects anything not greater than zero. `InsertSysLog` still fires only when the update or delete reports success.

The risky part is what else those removed imports might have been supplying. `UserInfo`, `UserEvent`, `Rs.Strings`, `cDateTime`, the `M` message helper and the `db.` prefix on `db.Commodity` and `db.StuPoints` all remain unqualified. Any of them could have been resolving through `sysaren`, especially `db` given the removed `sysaren.db` import. Each one still needs a look to confirm it binds to the intended type after the change. If one doesn't, it needs its own qualification, not a reinstated `sysaren` import. I also need to make sure `swq` itself isn't shadowed by a member or local named `swq` in this class.

This isn't a single-file job. The companion pages in `VELLEREN.Register` and `VELLEREN.Finance` get the same treatment, and every remaining reference to the `sysaren` namespaces across the project has to be found and redirected. If any page is left behind, the build fails once those namespaces stop being available. I'll search the whole project for bare `Cache.`, `Tools.` and `Web.` calls that still depend on a removed import.

Mostly the compiler tests this: the page must build with no `sysaren` imports. Beyond that, a quick check should confirm the behaviour above still holds. A school-bound user sees only their school's storerooms, and an unbound user sees all of them. Picking a commodity keeps the previously chosen storeroom when it still stocks it. A zero or non-numeric amount is refused. Editing or deleting an exchange row writes the matching `UserEvent.Update` or `UserEvent.Delete` log entry. Without edit permission the edit and delete buttons are still hidden.